The design editor type names are being renamed to consistent, descriptive forms: plain text editing becomes TextEditor, native SQL becomes SQLEditor and AQL becomes AQLEditor. This visualization item template still refers to the old text-edit value for its Description and HTML Content members. It needs to follow the new naming so the project builds and keeps the same editors.

The visualization item template marks its descr and content fields with DesignEditorType = AlfaPropGridEditorTypes.TextEdit, so the property grid opens a text editor for the description and the HTML content. The enum member is being renamed to TextEditor, alongside NativeEdit to SQLEditor and AqlEdit to AQLEditor. After that, every reference to the old name stops compiling. Keeping TextEdit as an alias would avoid touching callers, but then two names would exist for one editor. I'd rather update each usage so one name remains. Nothing else in these attributes changes: EditInExpand stays ReadOnly, the captions and keys stay the same, and the Tech Info member keeps its DesignTemplate.

The same rename applies across the project: the property template's comment, hint and validator message fields, the format string, filters and query templates, the caption/hint template, and the QuanoLix-qualified description field. I still need to search for any remaining uses of TextEdit, NativeEdit or AqlEdit, including switch statements that map editor types to controls. A build checks the rename. A test should confirm that Description and HTML Content still open the plain text editor and remain read-only in expand mode.